When annotation text contains Windows-style CRLF line breaks, the generated table puts a blank cell after every real line, so rows come out with every other cell empty. Each line break should produce exactly one cell. Errors during table building should also stop being silently swallowed.

Right now each row's text in column 2 of AnnotationDataTable is split using "\r\n" as a char array. Split treats that as two separate delimiters. A CRLF pair therefore yields an empty string between the CR and the LF, and every other column gets a blank. I want CRLF to count as one break. A lone CR or LF should still count as one break too, since the text may come from mixed sources. Splitting on the string array { "\r\n", "\r", "\n" } does this, with "\r\n" listed first so the pair is matched before its parts. I keep StringSplitOptions.None, so genuinely empty lines such as two consecutive CRLFs still produce an empty cell, and column positions stay intact.

The catch block is empty, which hides failures. Rethrowing with a bare throw keeps the stack trace. Callers probably need a look to see how they handle it. Tests should pin down that "a\r\nb" gives two values, that "a\nb" and "a\rb" behave the same, and that "a\r\n\r\nb" keeps one empty middle value.